The password helper in the patient app has misspelled and misleading names. The hashing method is called "Encript", even though it produces a SHA-512 hash and does not encrypt anything. The IsValid parameter is spelled "passsword", and the run-checking loop uses a vague flag called "itsOk". The names should be corrected so readers understand what the code does. Behaviour and the values sent to the API must stay the same.

PasswordUtils.Encript returns the Base64 form of a SHA-512 hash of the UTF-8 bytes, so calling it encryption is both misspelled and wrong. It is one-way. I'm renaming it Hash. IsValid takes "passsword", which reads as a typo, so it becomes "password". In IsValidMaxConsecutivesChars, the flag "itsOk" starts true and is cleared when a following character differs. When it is still true, the method returns false. So "true" actually means "a run of identical characters was found", which is the opposite of "ok". I'm renaming it isRunOfSame so the early return reads correctly. The loop bounds, the max of 3 and the length-6 minimum stay exactly as they are.

Renaming a public static method breaks callers. The login view model hashes Password with it, and the change-password view model hashes OldPassword. Both need to switch to Hash, and any other callers need a search. The comment in the change-password view model that names Encript has to be updated too. A test should pin the contract: Hash gives the same Base64 string as before, 88 characters long. IsValid still accepts "aaab12", and it still rejects "aaaa12", short strings and whitespace-only strings.